Several helpers in the replication layer misbehave. Error strings built from an exception chain leave out the message of the first inner exception, which is often the most useful one. Subscription cleanup always targets the fixed 'sccore' database and 'sccoreTrans' publication, whatever database and publication the caller is working with. Subscriber names listed from transactional subscriptions are meant to have their backslashes doubled but come through unchanged. Reading subscription status fails when the last distribution sync time is NULL. Each path should report and act on the real data. The other implementations that share these helpers should behave the same way.

The exception helpers append the outer message, then walk the chain but only append `ie.InnerException.Message`. That means `ex.InnerException.Message` itself is never added. The docstring in the sibling implementation even says the first inner one is skipped. I will append `ie.Message` once before the loop, not restructure the loop. That keeps the rest of the concatenation order the same and gives every message in the chain, with no separators. The same pattern appears in the other implementations and in the `Module1` error handlers, so each of those copies needs the same one-line fix. A test should build a three-level exception and check that the joined string contains all three messages in order.

The cleanup path hardcodes `'sccore', 'sccoreTrans'` in the `sp_subscription_cleanup` call. I will use `m_pwzDBName` and `szPubName`, doubling single quotes in each, the same way `subscriber_str` is already escaped. That keeps each one a single T-SQL literal. One edge case still needs a look: if either name can be null, `Replace` will throw. The subscriber in the sibling implementation is guarded with `?? string.Empty`, but the database and publication names are not. Separately, `subscriber_str.Replace("\\", "\\\\")` throws its result away because strings are immutable. Assigning the result back is the whole fix there. A test should list an instance-style subscriber name and expect doubled backslashes.

For status records, `(DateTime)row[14]` throws an invalid cast when the column is `DBNull`, which happens when no distribution sync has run yet. I will guard the cast so that `last_distsync` is only set when a value exists. For those rows the field is simply left unassigned. A test should feed a row with NULL in that column and confirm that the remaining fields, such as `distribution_agentname`, are still filled. The sibling implementation also moves its capacity check after the subscriber filter. I should probably check whether this file's counting loop needs the same reordering.